Applying a value to a No Asteroids save in the live folder does not check it against the control's range, although exporting a copy does. If the panel passes -1 (its value for a box that is not a number), or anything below a row's minimum, above its Max, or anything other than 1 for an unlock, Apply hands it straight to the bridge, and the bridge writes it into the real save. Apply should refuse out-of-range values for listed controls the same way Export does, before anything is written.

Apply already checks that the folder is closed. It also rejects any id that is neither "max-all" nor in Controls. After that it calls RunLive with "apply" and the value, so nothing bounds the number. Export does have a range check written inline. Open slots need at least 1, every other control needs at least 0, no value may exceed control.Max, and an Unlock control must be exactly 1. That rule lives only in Export, which is why the live path skips it.

I'll move the rule into one private helper that both methods call, and move its explanatory comment with it, so the two paths cannot drift apart. In Apply, the helper runs before RunLive, so a bad value never reaches the bridge. It only runs when the id matches a listed control, found with FirstOrDefault. "max-all" has no Control entry and therefore no Max to check against, so it passes unchecked as it does now. The helper throws ArgumentOutOfRangeException with a readable message, "Enter a whole number within this row's range.", which the panel can probably show to the user as it is. Export's exception changes with it: it loses nameof(value) as the parameter name, but it stays the same exception type. The Contains check and RequireClosed in Export stay where they are.

A test should call Apply on a writable save with "skill:air" and -1 and expect ArgumentOutOfRangeException, since -1 is exactly what the panel sends for a non-numeric box. The existing Export test with the hammer and 0 should keep throwing, which confirms the shared helper still enforces the unlock rule.